When the game resumes from the background, it runs the offline "comeback" bonus check. It does this on both OnApplicationPause and OnApplicationFocus. A single trip to the background usually fires both callbacks, so the check can run twice and the bonuses derived from offline time can be granted twice. A resume that never had a matching pause still triggers the check. If the saved close-time string is missing or cannot be parsed, the check throws. The check should run once per real background period and should not crash on a bad or empty saved time.

Right now OnApplicationPause(true) and OnApplicationFocus(false) both call save_game. OnApplicationPause(false) and OnApplicationFocus(true) both reload game_close_time from PlayerPrefs "SAVE_GAME_CLOSE_TIME" and call game_comeback_chk. On most devices, going to the background fires both the pause and the focus callbacks, so game_comeback_chk runs twice. Each run measures DateTime.Now minus the saved time and pays out from that term, so the offline rewards are probably doubled. A focus regained without any prior pause, such as at startup or after a dialog, also triggers the check. In game_comeback_chk, DateTime.Parse throws if the stored string is empty or malformed, for example on a fresh install.

I'm adding a private flag, comeback_chk_wait_bool. It is set right after save_game in both the "going away" branches. The "coming back" branches only reload the close time and call game_comeback_chk when the flag is set, and they clear it first. Whichever resume callback arrives first does the work, and the second one is a no-op. I prefer this to removing the check from one of the two handlers, because platforms differ in which callback they actually deliver, and the flag works regardless of order. In game_comeback_chk I switch to DateTime.TryParse and fall back to DateTime.Now. That gives a zero offline term instead of an exception, so nothing is granted.

The pvp and skill-position handling around these branches stays as it is. A test should pin down three things. A pause followed by a focus cycle grants the comeback bonus once. A focus gain with no prior loss grants nothing. An empty or garbage SAVE_GAME_CLOSE_TIME produces no exception and no reward.